When a column's filter dropdown opens, items are pre-checked wrongly: any value whose text appears anywhere inside the current filter expression gets ticked. For example, "a" shows as checked when only "ab" is filtered. Only values that are actually part of the active filter should appear checked.

Right now each ListBox item is checked when its text, with single quotes doubled, is a substring of the column's Tag filter string. That is plain substring matching. Short values match inside longer ones, and a value can also match text from the column name or the OR keyword. The filter appears to be a set of Name='value' terms joined by OR and wrapped in one outer character at each end, probably parentheses. I should confirm that against the code that writes Tag. Instead of tightening the substring test, I strip that outer character, pad the expression with " OR " on both sides, and look for the whole term " OR Name='value' OR ". Because that term includes the column name, the opening and closing quotes and the separators, partial overlaps can no longer match.

For edge cases, a null or empty Tag yields an empty term list, so nothing is checked. A Tag of length one is handled the same way. Values containing an apostrophe still need the doubled-quote form to match what the writer stored. A test should check three things. With "a" and "ab" listed and only "ab" filtered, only "ab" is checked. A value with an apostrophe round-trips. No filter means nothing is checked.